The companion dog's watcher code is hard to read and easy to misread. The dawn-return routine has a vague name that says nothing about what it does. It writes bare zeros for the dog's life state, rest pose and mode instead of naming those states. The behind-the-camera placement uses a vector called "right" that actually points backward. The portal-jump check asks again whether the owner is aboard a ship when that answer should already be known. I want this cleaned up with no change in behaviour, so later fixes to dawn return and catch-up are less error-prone.

Right now the poll loop calls a private static method named Advance on every tick where the dog's ZDO is known. Inside, the method returns early unless HatiDawnReturnPoint.TryResolve yields a point. If there is no live CompanionDog, it moves the ZDO to that point, clears HatiDawnRecovery, turns off sleeping and patrol, and writes 0 to "aifriend.dog.life", "aifriend.dog.restPose" and "aifriend.dog.mode". It then schedules a catch-up 60 s later. Nothing in the name Advance tells a reader that this is the dawn return. I want to rename it ReturnAtDawnIfReady, because it only acts when a return point resolves. There are only the declaration and the one call site in the loop to update. Since the method is private, I expect no other callers, but a quick search is cheap.

The three zero writes are the real hazard. Elsewhere the project already reads restPose with (int)DogRestPose.Standing as the default and compares LifeState against DogLifeState.Alive. So the intended meanings are DogLifeState.Alive, DogRestPose.Standing and DogMode.Follow, and I will write those enum members cast to int. The edge case is that this only preserves behaviour if each of those members really has the value 0. I need to check the enum declarations before committing. If any member is not 0, then the current code writes a different state than intended, and that would be a behaviour change I'd have to call out rather than slip in as a rename.

In the placement routine that hides the dog behind the camera, the code negates the camera's forward vector, projected onto the horizontal plane, and stores the result in a variable named right. The comment above it already says this points away from where the camera looks, so the vector is really "back". The perpendicular "side" is then the cross product of up with it. I'll rename the variable to back throughout: the degeneracy check against .01f, the normalize, the cross product and the candidate formula. The arithmetic stays identical: three distances, side offsets of 0, -3 and 3, and the 900 (30 m squared) cutoff from the owner.

For the portal heuristic, a jump of more than 70 m between polls schedules _portalCatchupAt 12 s out, unless the owner is on a ship. The current code calls CompanionShipPassenger.GetOwnerShip(owner) inline for that exception. I want the condition to read !sailing instead. That only holds if a sailing local is in scope there and means exactly GetOwnerShip(owner) != null for this same owner on this same tick. I need to confirm where it is computed and that nothing between that point and this check can change the result. Otherwise the portal exception could drift from the real ship state.

I considered leaving the magic numbers with comments instead of enums. But comments rot, and the enums already exist and are used beside these keys in other files. Pulling the ship query out into a helper was another option, but a single local is simpler and keeps the loop's other ship checks consistent.

For tests, I want to pin down the ZDO values after a dawn return: life, restPose and mode read back as Alive, Standing and Follow, and catchupAt sits 60000 ms ahead of network time. A second test should show that a 70 m+ jump schedules a portal catch-up on land and not while sailing. A third should confirm that behind-camera candidates still land opposite the look direction.